In the operation entry form, customer accounts are never recognised. The partner label never reads "Cliente", so the customer-specific prefix handling does not run, and customer documents get the "EM" code when they should get "VM". The 7-character code field also appears to be built from a stale value rather than the customer/supplier code currently entered. Customer operations should be labelled and coded correctly, and the code field should come from the entered code.

Both places that decide whether the account is a customer test Mid(sTipoConto, 1, 2) = "CLIENTE". Mid with a length of 2 returns at most two characters, and "CLIENTE" has seven, so the comparison is always false. As a result PartnerLabel never shows "Cliente" and NumDoc always falls to "EM". The fix is to take seven characters in both places so the length matches the literal. This keeps the existing prefix-match style and still accepts values that merely begin with "CLIENTE". Strings shorter than seven characters still compare false, which is correct.

The second problem is sTestoApp1, which is built from Mid(sTestoApp, 1, 7). Nothing just before that point sets sTestoApp, so it probably holds whatever an earlier step left in it. I assign txtCodCliForni.Text to it right before the slice so the value comes from the entered code. Other uses of sTestoApp later in the routine may need a look. A test should check that a "CLIENTE…" account gives the "Cliente" label and "VM", that other account types give "EM", and that sTestoApp1 equals the first seven characters of the code field.